When a respawn plays, the second respawn particle effect shows up in the wrong place. It stays 5 units above wherever the object stood when the level started. It should appear 5 units above the respawn point captured for that object, just as the first effect already follows the object.

In Start I create two particle systems per respawn object. The first goes at the trigger's transform position. The second goes at m_RespawnObject[i].transform.position plus 5 on the y axis, so its position is fixed when it is created. When a respawn happens later, the playback code moves only m_RespawnParticleList[particleIndex] to obj.transform.position and then plays it. The partner at particleIndex + 1 never moves, so it keeps its Start-time spot, not the position stored in m_vObjectPosition[objectIndex]. The existing comment even admits this mismatch.

The fix is to set the partner's position at playback, next to the first one: m_vObjectPosition[objectIndex] plus the same 5-unit offset. I keep the Start placement as an initial value and update the comment. This relies on the pairs being stored next to each other, second at particleIndex + 1, which probably holds given how Start adds them, but it is worth a check. A test should move the respawn point after Start, fire a respawn, and confirm the second effect sits 5 units above the stored position.